The boss mage's quake marker only works once. Each later activation fires its shockwaves from the wrong spot, so they drift away from the marker instead of ringing it. Every activation should fire the shockwaves around the marker's current position, the same as the first.

In QuakeReady, each activation sets every AttackEffect piece's localPosition from the saved attackEffect_Ori_Pos, then detaches it with SetParent(null) and activates it. The comment assumes the piece is still parented, but that only holds for the first firing. Afterwards the piece stays detached, so its "local" position is really a world position near the origin. The fix is to parent each piece back to the marker before restoring the local offset and detaching it again. I'd rather do that than save world positions, because the marker may move between firings. While I'm in this method, copying Damage onto QuakeAttack belongs at firing time rather than in Awake, because the boss sets Damage after Instantiate. The other Ready scripts need the same move.

The test takes the marker from BossMage's QuakeReady, detaches it, and fires it twice with waits between. It then checks that the last shockwave ends at the same distance from the marker both times.